Duplicating a detail line in the grid can write the copied values into the wrong row. This happens when the new row is not the last one, for example when the grid is sorted or grouped. The copy should always land in the row that was just added, across every screen that duplicates lines.

Right now, after AddNewRow, the duplicate handler takes the new row's handle as RowCount - 1 and focuses that handle. It then copies every column of the source row into it by position, hidden columns included. The old comment already admits the assumption: the new row must be the last row of the view. That need not hold. The new-item row's handle is not guaranteed to equal RowCount - 1, and under sorting, grouping or filtering the last handle can belong to an existing data row. Writing there would overwrite real data and leave the new row blank.

AddNewRow already moves focus to the row it creates, so I read FocusedRowHandle right after the call. I keep the existing reassignment of FocusedRowHandle, since it does no harm. The source index is still captured before AddNewRow, because the call moves the focus. The same pattern appears in many duplicate and add handlers, so each of them gets the same fix. A test should duplicate a row in a sorted grid and check that the original rows are unchanged and the new row holds the copy.